The IFC export code no longer compiles against the TERMOLOG archive library. The namespace changed from BRALEREX, and several enum members were renamed, including the wall alignment enum. Every reference to the old names needs to be updated so the export builds and behaves as it did before.

The optional Filo parameter of CreateWallAB defaults to Archivi.ElementiGrafici.Struttura.E_TIPO_ALLINEAMENTO.Sinistro. The project is moving from the BRALEREX archive library to TERMOLOG, and that member probably no longer exists there. The left-alignment member in that library appears to be E_SINISTRA. Because this is an optional default, it has to be a compile-time constant, so a stale member name breaks the build. The fix is to point the default at E_SINISTRA. That keeps left alignment as the default, so callers that omit Filo keep the same meaning.

The reference here is the relative Archivi path and does not spell out the BRALEREX name, so no namespace edit is needed in this file. Other files need matching updates: their Imports, the fully qualified types, and renamed members such as the sort orders, the indicator values, and the ZNR comparison in place of Sconosciuto. The ZNR change needs a look of its own, because replacing Sconosciuto with ZNR in a greater-than test is only right if the two enum values order the same way. A useful test is to export a wall without passing Filo and check that it is still placed with left alignment.